The handlers that toggle read-only on the radius and other text boxes are named after text boxes (TextBox1_TextChanged, TextBox2_TextChanged, TextBox5_TextChanged), yet they handle checkbox CheckedChanged events. This misleads anyone reading the form. The names should match the events they handle, with no change in behaviour.

Right now the checkbox properties in the designer wiring take TextBox1_TextChanged, TextBox2_TextChanged and TextBox5_TextChanged and hook them to _CheckBox1, _CheckBox2 and _CheckBox3.CheckedChanged. The bodies only set TextBox1, TextBox2 and TextBox3.ReadOnly from the matching CheckBox.Checked. The names suggest text-change handlers, and the TextBox5 one even points at the wrong box, since it drives TextBox3. A doc comment has to explain the mismatch. I'll rename them to CheckBox1_CheckedChanged, CheckBox2_CheckedChanged and CheckBox3_CheckedChanged. That follows the usual control_event pattern, so the comment can simply describe what unchecking does.

Moving the handlers onto text boxes would change behaviour, so I'm only renaming. The designer-side setters must reference the new names, including the matching -= and += pair. I should search for any other references to the old names. A test should check that unchecking each box makes its text box editable and that checking it makes the box read-only again.